On the world map, once a notice popup has appeared (the "please update for new map" notice, or the "can't buy map ticket" notice), the buy flow never opens again for the rest of the session. The same thing happens after a successful unlock purchase. Players should be able to retry after dismissing a notice, and should be able to start another purchase.

The entry method bails out early when `m_data` is null, and it also bails out when `m_popup` is non-null. The two notice branches assign `m_popup` and install an `m_delegateHide` delegate, but that delegate has an empty body. Nothing resets the field when the notice closes, so every later call hits the `m_popup != null` guard and returns. The guard should only block re-entry while a notice is actually on screen. The natural fix is to set `m_popup = null` inside each hide delegate. That hook already exists for exactly this purpose, and using it is better than dropping the guard, which would allow stacked popups.

The success path has a similar problem. It calls `m_popupUnlock.Hide()` and then keeps the reference to the hidden popup. I'll null `m_popupUnlock` right after hiding it so a stale popup isn't reused. I should check whether any other code tests `m_popupUnlock` for null before relying on this. The failure path still keeps the unlock popup open by design.

A test should cover two things:
- Showing a notice, hiding it, and calling again opens a fresh popup.
- Calling while the notice is still shown opens nothing.